The step that turns a wedge profile into 3D points is written out twice in the wedge-cutting engine. It appears once inside the local slope-wedge cutter and once in the routine that builds the full wedge solid. The two copies have to stay in step on offsets, heights, near-duplicate removal and dropping a repeated closing point. Any later fix to one would silently miss the other. I want a single shared layout, with both paths producing exactly the points they produce today, so the slope-wedge and full-wedge geometry cannot drift apart.

Today `TrySlopeWedge`, the local function in the division loop, builds its own point list from `poly`. For each profile point it offsets `from` along `nIn` by `pp.D * FeetPerMetre` and sets the height to `from.Z + pp.Z * FeetPerMetre`. It skips any point within 0.005 of the last point it kept, and at the end it removes a last point that lies within 0.005 of the first. `MakeWedge` computes its polygon from `seg.Steps` or `IxnenoRules.WedgePolygon` and then runs what looks like the same loop, anchored at `p1` with ground height `z1`. It also has a trailing "drop a closing point" step.

The problem is duplication, not a visible bug. Both places encode one convention: D runs along the inward normal and Z sits above a ground height. Each copy carries its own tolerance literals. If someone changes how the profile is scaled or how duplicates collapse, only one path would change, and the cut from `CutWedge` would stop matching the solid from `MakeWedge`.

I'll pull the loop and the closing-point check into a private static helper. It takes the profile list, an anchor point, a ground height and the inward normal, and returns the point list. I'm keeping the ground height as its own argument instead of reading it off the anchor. `MakeWedge` passes `z1` separately from `p1`, and `TrySlopeWedge` can pass `from.Z` explicitly. Polygon selection stays in `MakeWedge`, because the slope-wedge path already has its own `poly`, and folding that choice into the helper would couple it to `SegmentInput` for no gain. I'm also not merging the `CutWedge` call path with `MakeWedge`, since they take different inputs for mitres and extensions.

Before I commit, I need to check the part of `MakeWedge`'s loop body I haven't re-read closely. It must compute exactly what the inline copy does: the same `FeetPerMetre` scaling, the same 0.005 test against the last added point, and the same ground-relative Z. After this change the slope-wedge path will run the `MakeWedge` version, so any difference between the two would change its output. The edge cases to preserve are runs of coincident profile points collapsing to one, and a profile that closes on itself losing its repeated final vertex. A one-point result must also come back without the closing step touching it.

A test should feed the helper a small profile that contains a near-duplicate consecutive point and a closing point equal to the first. It should assert the exact output count and coordinates. It should also check that Z is measured from the supplied ground height even when the anchor's own Z differs, because that is the contract `MakeWedge` relies on.